The coroutine in GetValues that turns the score into coins has a misleading name. It says it shifts the score into a "score string", but it actually writes half the score to the coin label and to the coin revenue. Give it a name that says what it does, so readers aren't misled. Behaviour must stay exactly the same.

Right now _ShiftScoreIntoScoreString waits one second and reads the score. It writes TotalScore / 2 into the ScoreToCoin text and into GameManager2.Instance.coins_total_revenue, then starts itself again. That repeats it every second while the component is enabled. So the result is coins, not a score string, and the name hides that. The same cleanup is going on in BlinkAnimation (statCardAnimation) and PackMovement (news), where names also don't describe the behaviour. Calling it _ShiftScoreIntoCoins keeps the leading underscore the file uses for this coroutine and states the output plainly.

The method is started by direct reference, not through a string overload of StartCoroutine. That leaves two call sites that must change together: the first start in the setup method and the self-restart at the end of the coroutine. A missed one would simply fail to compile. Other scripts probably don't start this coroutine by name, but I still need to check for string-based StartCoroutine or StopCoroutine calls. Nothing in the logic changes. A test only has to confirm that the coin label and coins_total_revenue still show half the score after each one-second tick.